The server address check in the exporter puts the TrackIt scheme in front of the typed address before testing whether it forms a valid absolute URI. The stored server history does the same. The exporter should treat server addresses as plain HTTP addresses, and both the check and the history should follow that.

Today ServerValidationRule.Validate takes the address string and passes it to UriTools.CombineSchemeAndUri with RemoteProtocol.TrackIt. It then calls Uri.TryCreate with UriKind.Absolute. If the value is null, is not a string, or fails to parse, the rule returns the same failure message. When the main window saves settings, it builds the one entry in ServerUriHistory the same way, with the TrackIt scheme and the port appended. I want both places to use RemoteProtocol.Http. That way the address that passes validation and the address that gets stored share one scheme.

The simplest fix is to swap the enum value in both calls and update the doc comments to say HTTP. I leave the rest of the validation unchanged. Whether other code that reads ServerUriHistory still expects the TrackIt scheme probably needs a look. A test should confirm that a plain host or IP validates, that null and non-string input still fail with the same message, and that the saved history entry starts with the HTTP scheme.